The yearly summary in the tax export sends a stale Sl11 value. The recalculation never fills it, so the output shows whatever was stored before instead of the freshly computed figure. Sl11 should be filled from the recalculated value like Sl5, Sl8 and Sl9. Separately, the column 3 record should not fail or emit a broken attribute when its reference text is missing but an amount is present.

When the yearly row is recalculated, roz receives Sl5, Sl8, Sl9, Zalohy, Bonus and RZDcelkem from the current totals, but not Sl11. The comment before the export of the Mesic == 13 row says outright that Sl10 and Sl11 keep their stored values. So Sl11 goes out stale. I'll assign roz.Sl11 = Sl11 next to the other summary fields. I'll also update the comment so only Sl10 is described as keeping its stored value. Sl10 stays as it is. I haven't checked whether it also needs recalculating, so I'm leaving it alone.

Column 3 is written when Sl3a is non-blank or Sl3b is nonzero. That means Sl3a can be null while Sl3b is nonzero. In that case the cj_dpzi03 attribute would get a null value, which I expect throws. Passing Sl3a ?? "" writes an empty reference instead. Tests should check that the exported summary carries the recomputed Sl11. They should also check that a row with a null Sl3a and a nonzero Sl3b exports cj_dpzi03 as empty.